Locking a customer behaves wrongly in three ways. A customer with a "B" document is treated as having a running process only when the maintenance contract's end date is already past. It should be when the end date is still ahead or missing. The check for the same address in other Mandanten lets the lock through when exactly one unlocked customer exists elsewhere. A single one should already block it. When an address is cleared, the Ort field keeps its old value. It should be emptied like the other fields.

In PruefeAufLaufendeVorgaenge, a "B" document counts as running when the EndTermin of its Wartungsvertraege record, with null replaced by 2049-01-01, is less than DateTime.Now. That reverses the meaning. An expired contract is flagged as running. An active contract, or one with no end date, is not. The 2049 fallback only makes sense if null means "open-ended and still running", and that needs a greater-than comparison. So I'm flipping the operator to > DateTime.Now and rewording the comment to match. I'm keeping the null-coalescing shape rather than rewriting the query, so whatever SQL it produces today stays the same. The uncancelled (BearbeiterStorno == 0) and "J" conditions are untouched.

PruefeObAdresseMehrmalsInAndereMandatenExistiert counts unlocked customers with the same AdressNr in other Mandanten but returns true only when the count is above 1. A single active customer elsewhere still depends on the shared address, so the threshold becomes > 0. The method name suggests "multiple times", but renaming it would touch its callers, so I'm only correcting the comment. The callers probably still need a quick look to confirm they read true as "refuse".

In the address-clearing block, Strasse, LandKz, PLZ, URL, Geodaten and Ortsteil are reset but Ort is not, so the town is left behind. I'm adding Ort = string.Empty next to PLZ.

Tests should cover these cases. A "B" contract with a future end date, one with a null end date and one with a past end date should give true, true and false. An address with zero, one and two unlocked customers in other Mandanten should give false, true and true. After clearing an address, Ort should be empty.